The COM interop declarations for the ccTalk payment component set their type-library flags and interface kinds as bare numeric casts like `(short) 0x1040` or `(short) 2`. A reader cannot tell which flags these mean without looking them up, and a wrong value would be easy to miss. I want each of these attributes written in a form that says what it means. The metadata they produce must stay exactly the same, so that method calls and event subscriptions on the component keep working as they do now.

Today the coclass `CcctalkPMClass`, the event interface `_IcctalkPMEvents_Event`, the dual interface `IcctalkPM` and the dispatch-only `_IcctalkPMEvents` all use integer literals cast to short. They appear in `TypeLibType`, `ClassInterface` and `InterfaceType`. The attribute constructors accept these, so the code compiles and runs. The problem is readability and review: nothing on the page shows that 0x1040 is a dual, dispatchable interface, or that `ClassInterface((short) 0)` means no class interface is generated.

My plan is to use the framework's own enum overloads of the same attributes and keep the values unchanged. The mapping is 2 to `TypeLibTypeFlags.FCanCreate`, 0x10 to `FHidden`, 0x1000 to `FDispatchable`, and 0x1040 to `FDual | FDispatchable`. For the other two attributes, `ClassInterfaceType.None` replaces 0 and `ComInterfaceType.InterfaceIsIDispatch` replaces 2. I prefer this to adding comments beside the numbers, because comments can drift from the code and the enum names cannot. The runtime routes calls by DispId and by these attributes, so the underlying values must not change at all. I will recheck each OR'd combination against the enum definitions rather than trust memory. The GUIDs, `DefaultMember("Coins")` and `ComSourceInterfaces` stay exactly as they are.

In the same spirit I want to tidy the event provider's plumbing. `Init` declares a temporary `IConnectionPoint`, casts it to the type it already has, and then stores it. Each `add` accessor goes through a local `cookie` before copying it into `helper.m_dwCookie`. Passing `m_ConnectionPoint` and `helper.m_dwCookie` directly as `out` arguments does the same thing with less noise. That should compile as long as the field types match the parameter types exactly, which is probably already true but still needs a check. One edge case matters here: Unadvise depends on the stored cookie, so the cookie must still reach the helper before the helper is added to `m_aEventSinkHelpers`.

For testing, the strongest check is reflection. Read the `TypeLibTypeAttribute`, `ClassInterfaceAttribute` and `InterfaceTypeAttribute` values on each type and assert that they equal the old numeric values. If the hardware or component is available, a smoke test that subscribes to Transfer, CoinEvent and Error and then unsubscribes would also confirm the connection-point path still works.